The `btp_IsAssignable` entry point for `DocumentID` has no exception guard. A failure while resolving the handle escapes to the native host instead of being reported. It should behave like the other entry points: report the error to the host and return -1.

Right now `btp_IsAssignable` for `DocumentID` calls `GenericMarshaler.ToNotNullInstance(iarg_0)`, tests the result with `as DocumentID`, and returns 1 or 0. Nothing catches an exception from the handle lookup, so it crosses the interop boundary unreported. The host sees an uncaught exception rather than a status code. The same gap exists in the matching wrappers for the other XpsMetadata types, `Margins`, `string[]` and so on, so I'm applying one fix across all of them.

I'll wrap the body in the usual pattern. `PyInterruptContextException` returns -1 without reporting, since an interrupt is probably already signalled on the Python side. Any other `Exception` goes to `ExchangeHost.ReportException` and also returns -1. This gives three outcomes: 1, 0, or -1 for an error. Callers that treat any non-zero result as "assignable" would misread -1, so the Python-side caller still needs a look to confirm it checks for -1. A test should pass an invalid handle and expect -1 with a reported exception, pass a valid non-`DocumentID` object and expect 0, and pass a `DocumentID` and expect 1.